The delegate types for the in-app purchase events (available products, transaction completed, can-make-payments, pending transactions, purchases restored, consume finished) sit at the top of the helper behaviour's source file. They should live on their own so other code can use them without depending on that file. Their names and signatures must not change.

Right now the file opens with six public delegate declarations in the global namespace, before InAppPurchaseHelper itself. Examples are GetAvailableInAppProductsCompletedEventHandler and InAppProductConsumeFinishedEventHandler. Each takes a sender and one of the matching EventArgs types. They are shared event signatures, not part of the MonoBehaviour. Keeping them here ties every subscriber and platform implementation to this file. I am moving them out into a separate definition alongside the other related types.

I am not nesting them inside InAppPurchaseHelper. That would force every reference to be qualified with the class name. I am also not swapping them for EventHandler of T, because that changes the public event signatures callers already subscribe with. Names, namespace and parameter lists stay exactly the same, so existing handlers still bind.

The main risk is declaring a type twice, or declaring it nowhere. Either one breaks the build. I need to check that all six now exist exactly once. The check is that the project compiles. Subscribing to each helper event with the existing handler signatures should still work unchanged.